When a player clicks Next Battle on the gauntlet panel while the panel's own replies are still coming in, the next bout can be lost. A state or player-data reply replaces the gauntlet run, and the bout is never recorded on the run the panel shows. Starting the next bout should work no matter when those replies arrive.

Today the Next request reads GauntletState.Stage + 1 when it is sent. The reply handler then calls GauntletState.HandleNextBout on whatever GauntletState holds at that moment, and it gives up if that is null. If a gauntlet state or player-data reply lands between sending and answering, GauntletState is a new object. That object was built from a request made before the bout, so its run lacks the bout. The bout gets applied to it, or gets dropped when it is null, and the run the panel holds never sees it.

I'll capture the run when the request goes out and use it for the stage number. When the reply comes, I'll reinstate that run as GauntletState and call HandleNextBout on it. I won't try to merge the stale reply into the new state, because the older-asked reply simply lacks the bout. The null check on GauntletState goes away, since the captured run is used instead. The panel's own node lookup probably needs refreshing too, because it rebuilds its nodes when player data arrives. A test should click Main Menu after each win and then the panel's Next Battle as soon as it is offered, and confirm every bout starts and the run completes.